The location and mount-position special control in the dynamic layout still calls the shared helpers in their old form: the lookup that fetches several slave controls by key, and the visibility helper with its vaguely named `flag` argument. Those shared helpers are being reworked elsewhere, so this control no longer lines up with them and will not build. It needs to use the updated helpers and still behave exactly as before: the same fields get the same formatting, resets, enabling and hiding. Otherwise the config manager cannot be compiled or shipped.

Today this control fetches groups of sibling controls by key in several places, always through `GetSlaves` with a list of keys. When the coordinate mode is "1", it sets LocationX, LocationY and LocationZ to 5 decimal places with a minval of -32767, among other attributes. In mode "2" it sets LocationX and LocationY to 12 decimal places with a minval of 0. It resets the three location slaves, and separately resets tilt and roll. It gathers pan, tilt and roll into a `slaves` enumerable for the MultipleValue handling. For preset mounts it forces tilt and roll to AlwaysDisabled, while pan follows `m_mpPTZEnabled[0]`. To hide the location block it calls `SetControlVisibleByKey` with five keys and the named argument `flag: false`.

The shared helper surface is changing. The multi-key lookup is now meant to be reached under a different name, probably because the old one is being retired or its meaning is changing. The visibility helper's boolean parameter is being renamed from `flag` to `visible`. The named argument `flag:` would stop compiling outright. Any remaining `GetSlaves` call would either fail or silently bind to whatever that name means afterwards. So every multi-key lookup here moves to `GetSlaves2`, and the hide call passes `visible: false`. Single-key `GetSlave` calls stay as they are.

I could keep a thin `GetSlaves` alias in the base class so that no call sites have to change. That preserves exactly the ambiguity the rework is trying to remove, so I would rather update the callers. For the visibility call I could also drop the name and pass a bare `false`. A bare boolean among five keys reads poorly, though, and the comment above it already has to explain why pan is hidden. Keeping it named, with the clearer parameter name, is better.

Behaviour has to be identical. That means the same key lists, in the same order, passed to the new lookup. I need to check whether `GetSlaves2` skips missing keys the same way the old helper did, because these loops call SetAttribute and Reset on every result. In the mount-position path, `slaves` is enumerated inside the MultipleValue branch. If the new helper returns a lazy sequence and that variable is enumerated more than once, that is still fine as long as the lookup has no side effects. I still need to confirm that. Other special controls probably call the old lookup or `flag:` as well, so I need to search the whole project for them.

A test should pin down a few things. Mode "1" sets 5 decimal places and minval -32767 on X, Y and Z. Mode "2" sets 12 decimal places and minval 0 on X and Y only. Both reset paths reach every listed slave. A preset mount leaves tilt and roll always disabled, with pan following calibration. The hidden state makes all five keyed controls invisible, including MountPositionPan.